The SceneLoader test that covers a full load (screen covered, empty scene, then the target scene, root notified, loader gone) uses the real "chocolate" game scene as its target. That ties a generic loader test to one piece of game content and its enum entry. I want the test to load a neutral scene it owns by name, so it stays valid if the chocolate scene is renamed or removed.

Right now the test constructor registers fake scenes for "chocolate", "resultscreen" and "resultscreenHalloween" through EngineHost.AddScene, each building a GameObject with a Root component. The load test then calls SceneLoader.LoadScene(SceneType.chocolate). It asserts Loaded("chocolate") and a load order of "sceneLoader", "empty", "chocolate". Nothing in that flow depends on chocolate specifically. It only needs some scene with a Root. I'll register a test-only scene named "loaderTest" in place of "chocolate" and load it with the string overload of SceneLoader.LoadScene, so the test no longer references a SceneType member. I'm assuming that overload exists and takes a scene name; that still needs a look.

The resultscreen scenes stay registered because the test still calls LoadScene(SceneType.resultscreen) mid-load, and other tests probably use them. The assertions keep pinning down the same behaviour under the new name. HomeButton is hidden right after LoadScene is called and visible at the end. The loads list is exactly "sceneLoader", "empty", "loaderTest". The root receives "loaded" then "out". The loader object is destroyed. The string path should behave the same as the enum path.